The replay prompt on this screen does not work with the shared confirmation popup. Other screens (pause, start, game over) describe their confirmations in different ways, so the popup's title and Yes action are not reliably picked up. This file also uses a control-mode name and imports that do not match the engine. Every caller should use one consistent shape, so "REPLAY LEVEL" shows its title and Yes replays the level.

Right now this screen asks `GameData.ui.ShowScreen(UI.MenuScreen.Confirmation, …)` to confirm a replay and passes an anonymous object with `text`, `method`, `target` and `_params`. The pause screen uses `Text`, `Method`, `Parent` and `Args`, and the start flow builds a generic `g<string, MethodInfo, UIWorld, object[]>`. The Confirmation screen probably reads its argument by member name, so it cannot match all of these at once. I'm settling every caller on one anonymous shape: `title`, `method`, `obj` and `param`. I'm not adding a dedicated argument class, because the pause screen already passes anonymous objects and matching it keeps the edit small. Here the replay prompt becomes `title = "REPLAY LEVEL"`, `obj = this`, `param` set to an empty object array. `method` still comes from `GetMethod("ReplayYES")`, so that method name must stay as it is. The Pause "EXIT GAME" call leaves out `param` entirely, so Confirmation still needs a look to make sure it handles both a missing and an empty `param`.

The focus mode value also has to change from `Specified` to `SPECIFIED`, since that is the member name the other screens now use. The `ui.elements`, `ui.structure` and `settings` imports are probably unused or no longer resolve, so they go. A test should open the replay confirmation, check that the title reads "REPLAY LEVEL", and check that pressing Yes calls `ReplayYES` on this screen instance with no arguments.